The renderer host-management test uses 10.0.0.x addresses. Depending on the network, these may be routable or may hang while the connection attempt runs, so the test is slow or flaky. It should use loopback-style hosts that reliably fail to connect. Separately, there is no test for setting and reading back the camera, listing CUDA compute devices, picking a plugin at a pixel, or denoising on demand. Those renderer answers should be pinned down by a test.

The hosts test currently calls AddHosts with "10.0.0.1:20207;10.0.0.2" and expects FAILED_TO_CONNECT. It then checks AllHosts, ActiveHosts and InactiveHosts as hosts are removed, and ends with ResetHosts. Private 10.x addresses depend on whatever network the machine sits on, so the failure path is not deterministic. I am switching to "127.0.0.1:20207;localhost". On loopback, if nothing listens, the connection is refused quickly and predictably. The assertions stay the same in shape. Removing the explicit-port entry leaves "localhost" as the inactive host, and removing an unknown host such as "127.0.0.9" returns false. One edge case: localhost must stay a distinct string entry rather than being normalised to 127.0.0.1. The AllHosts equality check also covers that.

I am also adding a new fact in the same using-renderer style. It creates a RenderView plugin named "view" and checks that SetCamera accepts it and GetCamera returns it by name. GetComputeDevicesCUDA should probably report a single CPU-type device in this environment, and I pin that with Single(). PickPlugin(1, 1) should return null before anything renders. After SetImageSize(4, 4) and StartSync, DenoiseNow should return true and call back with an image of width 4. I check that through the captured image, so I exercise the callback path rather than only the return value.